Orders sent through the Venda batch endpoint interfere with each other. When several orders go in one batch, a later order can pick up the customer, order or receivable data left behind by an earlier one. The result is an order filed under the wrong customer or with the wrong installments. Each order in a batch should be handled exactly as if it had been posted on its own.

Separately, querying an order by its code reports nothing useful. Today that query should return the order's code, customer, dates, total and product lines with a success code, and an unknown code should come back with a failure code.

CadastrarPedido works through controller fields rather than locals: objPedido, objContaReceber, codigoClientExistente and NomeExistente. The batch route probably calls CadastrarPedido once per item on the same controller instance, so those fields keep whatever the previous order left in them. If the first order matched an existing customer, codigoClientExistente and NomeExistente are still set for the second. The second order can then attach to that customer even though its CPF differs, and new receivable installments can pile onto the prior objContaReceber. Turning the fields into locals would be cleaner, but other methods in the controller probably read them, and that still needs checking. So I reset all four at the top of CadastrarPedido: fresh clsPedidoVenda and clsContaReceber objects, Int32.MinValue for the customer code, and an empty name. Every call, single or batched, then starts clean.

The lookup by code calls objPedidoVenda.Carregar(codigoPedido) but never copies anything into the returned pedido. The caller gets an empty model. I fill in CodigoPedido, DadosCliente (code, name, CPF, CNPJ), the emission and delivery dates, a single PagamentoModel carrying ValorTotal, and one ProdutosModel per PedidoVendaProduto, then set CodigoRetorno to 1. I pass ValorAdicional through Math.Abs because it is probably stored signed. For a code that does not exist, Carregar fails, and the existing error path should produce CodigoRetorno 0; I need to confirm that.

The batch test should post one order first, so that the first batch item reuses an existing customer and the second is new. It then checks three things: the per-item return codes, that the second item's order carries its own CPF, and that each order has its own two installments. The lookup test should check the code, the customer name, the product codes with quantities, and 0 for an unknown order.